The OpenXml helpers can write sheets that break the spreadsheet schema. When a worksheet already has sheetProtection or autoFilter, new merge cells go straight after sheetData, ahead of those elements. AddMergeCells with only null or empty references still writes an empty mergeCells element. MergeSameContentCells should end its last run at the last row present when the requested end row lies past the data. StyleTable appends the cells it fills into a row at the end of that row, so the row is out of column order. Each of these should produce well-ordered, valid output.

Today, when no MergeCells element exists, AddMergeCell and AddMergeCells create one and put it right after SheetData, or at the end if there is no SheetData. That is only right for a bare worksheet. The schema places mergeCells after sheetData and also after elements such as sheetProtection and autoFilter. A sheet holding those gets mergeCells in the wrong slot, and Excel may reject or repair the file. Rather than extend the hand-written InsertAfter logic to know every preceding element, I will call worksheet.AddChild, which places the child where the schema orders it. That also removes the duplicated placement code the two methods share.

AddMergeCells returns early only when the worksheet or the list is null. It then creates the container and sets Count after the loop, even when nothing was appended, so a list like { null } leaves an empty mergeCells with count 0. I will make it return early when no reference is non-empty, so no element is written at all. The existing skip of null entries inside the loop stays for mixed lists such as { "D1:E1", null }.

MergeSameContentCells takes an endRow that callers may set past the rows that exist. I want the last run to end at the last row present, so I will clamp endRow to rows.Count - 1 once the rows list is known to be non-empty. This does not change the result when endRow is already in range.

StyleTable fills in missing cells with empty string cells but appends them to the row. A row holding only C4 then gets A4 and B4 after C4, which breaks the column order the format expects. I will insert each new cell before the first existing cell whose column index is at least the new one. The column is read from CellReference with the trailing digits trimmed and passed to ExcelUtil.GetColumnIndex. When no such cell exists, InsertBefore with null appends, which is still the right place. Cells without a CellReference are skipped in that search.

The tests need to pin each of these down. In MergesGoAfterSheetDataAndCanBeCleared I will build the worksheet with SheetProtection and AutoFilter between SheetData and PageMargins. I will check that AddMergeCells with a single null leaves no MergeCells child. I will call MergeSameContentCells with an endRow of 9 over six rows and still expect A1:A3 and A5:A6. I will also assert that MergeCells follows AutoFilter, both on first creation and again after ClearMergeCells and a new AddMergeCell. That last check confirms AddChild still finds the right slot once the old element is gone.

For StyleTable I will add a fourth row that holds only C4. The test then expects four rows, and the last row's cell references should read A4 through K4 in order, generated with GetCellReference(i, 3) for eleven columns. The expected count of 16 cells in the first row stays as it is.